ExecuteReportReq is still built against the older messaging conventions. It derives from the fully qualified XmlManagedMsg.CSMessageBase and gives every field id to the field-definition constructor as an unsigned literal. The report contracts in this namespace are being moved onto the shared message base and the current field-definition form, and this request should follow them. The goal is for it to compile against that base and to describe its twelve fields exactly as before: same names, primitive types, ids, list flags and enum flags. That way report execution requests keep serializing the same way as the other contracts.

ExecuteReportReq currently inherits from XmlManagedMsg.CSMessageBase. It exposes its field metadata in two places. The first is a field lookup that switches on a bucket, then on the exact fieldId, and returns a new XmlManagedMsg.Fdef. The second is getAllFields, which builds a list of twelve Fdef entries. Every Fdef gets a name, a PrimitiveType (INT, STRING, OBJECT or ENUM), the id as a u-suffixed literal such as 9074890u, and two boolean flags. ReportTemplate is the only entry with the fourth argument true, and a comment in getAllFields says so. reportTemplateType is the only entry with the fifth argument true, and it is the ENUM one.

The contracts changing alongside this one drop the qualified base in favour of plain CSMessageBase, and they stop forcing ids to unsigned. OSNode drops its u suffixes, WinFSCapacityByObjectGrouping drops its ((uint)(...)) casts, and GetRSReportColumnResp already passes bare hex ids. The Fdef id parameter is therefore probably signed now. C# allows no implicit conversion from a uint constant to int, so the existing u literals would stop compiling here. That is the real need: make this class build and behave like its siblings against the shared base.

I could keep the u suffixes and wrap each id in an (int) cast, or hope for an overload that still accepts uint. Both would leave this file looking different from the others for no benefit. A cast would also hide a mismatch if an id ever did exceed int.MaxValue. Writing the ids as plain integer literals is the simplest form and matches OSNode. Switching the base to the unqualified CSMessageBase likewise matches OSNode and GetRSReportColumnResp. I still need to check that the name resolves to the intended type in this namespace and not to something ambiguous. I also need to check that the overrides here, including getAllFields and the getFieldValue and setFieldValue pair the class comment refers to, still match the base's signatures.

On edge cases: every id in this class, the largest being 13675837, sits well under int.MaxValue, so losing the unsigned type changes no value. The case labels in the lookup are already plain ints and stay as they are, so the lookup path is unaffected. Only the literal type of the id argument changes. The names, the primitive types, the order of getAllFields, and both flags must stay exactly as they are, because consumers probably key serialization on them. The XmlRoot name SRMReports_ExecuteReportReq and the DataContract attribute are untouched.

Other work: the remaining contracts in the namespace need the same treatment, and some of those also pick up PrimitiveType renames such as UIntType becoming UInt. I need to confirm that INT, STRING, OBJECT and ENUM are still valid members of that enum. If they were renamed too, this file would need the same update. Callers that read Fdef ids as uint may need a look as well.

A test should check that each of the twelve ids resolves through the lookup to an Fdef equal in name, type, id and both flags to its getAllFields entry. It should check that getAllFields returns exactly twelve entries, that ReportTemplate is the only list-flagged one, and that reportTemplateType is the only enum-flagged one. An id outside the known set should not produce a definition. A serialize and deserialize round trip of an ExecuteReportReq with a few Specified fields set would show that the base-class move leaves the wire format unchanged.